MetadataParameterDefinition, and several other classes with it, refer to the Java runtime types under a namespace called `pritatix`: `pritatix.util.HashMap`, `pritatix.lang.StringBuilder`, `pritatix.lang.RuntimeException` and so on. The runtime library the project builds against exposes these types under `java.*`, so the references do not line up with it. Every use of these types should point at the `java.*` namespace instead. The behaviour of the class must not change. That covers the parameter registry, children maps, validation messages, `ToString` output and default-value conversions. The code should simply compile and bind against the real runtime types.

Right now MetadataParameterDefinition names every Java runtime type through a `pritatix` prefix. The static registry `s_allMetadata` is a `pritatix.util.HashMap`. Children are kept in a `pritatix.util.TreeMap` behind a `pritatix.util.Map` field. The constructors take a `global::pritatix.lang.Class` for the localization class. Validation failures throw `pritatix.lang.RuntimeException` with messages built by `pritatix.lang.StringBuilder`. The default-value accessors use `pritatix.lang.String.instancehelper_*`, `pritatix.lang.Integer` and `pritatix.util.Locale.ENGLISH`. The `Signature` attributes on the fields and on `getAllAsMap`/`getChildren` already say `Ljava/util/...`, so the metadata and the C# types disagree.

The cause is just the namespace. The runtime library these types come from exposes them as `java.lang`, `java.util` and `java.lang.reflect`, and `pritatix` does not match that. What I want is for every reference to resolve to the same types the signatures describe. The other files make the same move. MethodInvoker switches its `using` directives and its `java.lang.reflect.Method` parameters. TdAddressDeserializer now derives from `java.lang.Enum`, and ParameterList from `java.lang.Object`. All of these have to land together, because this class sits alongside them, and `getAllAsMap` and `getChildren` hand `java.util.Map` to callers.

I could add a `using pritatix = java;` alias, or a single using directive, and leave the bodies alone. But the file consistently writes fully qualified `global::` names, and `global::pritatix` would not be reached by an alias declared inside the namespace. Rewriting each qualified name keeps the file's current explicit style and leaves no stray name for readers to trip over. So I replace each occurrence directly: `pritatix.` becomes `java.`, and `global::pritatix.` becomes `global::java.`.

There are a few things to be careful about. Only the namespace segment changes. `Util.getClassFromTypeHandle`, the `Signature` strings and the exception texts stay exactly as they are. Messages such as "Choice parameter needs children: " and "An ordered list must have exactly one child." must read identically afterwards. The boolean default accessor still lowercases with `Locale.ENGLISH`, and `convertBoolean` still accepts "x" or "true". `getDefaultValueInt` still returns 0 for an empty string and otherwise calls `Integer.parseInt`. `getF4ValueHelp` still clones the array through `Object.instancehelper_clone`. I have to catch every occurrence, including the three secondary constructors that set `m_children` to a new TreeMap and the `createInteger`/`createNumber` paths that format their defaults with `Integer.ToString`. One missed `pritatix` would break the build.

Beyond this file and the ones alongside it, I still need to search the project for any remaining `pritatix` references in using directives, base types or attribute arguments. I should also check that the project references the assembly that actually provides `java.*`.

For tests, the existing behaviour is the thing to pin down. Creating an integer definition with default 5 should give a default value of "5" and an int default of 5. A choice built without children should throw a RuntimeException whose message starts with "Choice parameter needs children: ". `getAllAsMap` should return the live registry. `ToString` should keep producing the bracketed "[Type: ...]" sequence. A compile-level check that the public signatures of `getAllAsMap` and `getChildren` now expose `java.util.Map` would catch any leftover mismatch.